The C# binding for the PDF action class exposes methods for getting, inserting and replacing sub-actions by index, and callers can use them to build or edit chained actions. These methods should no longer be part of the managed Action2 surface. Read-only inspection through the count, removal by index, emptiness checks and type queries should remain available. The goal is a smaller, more predictable wrapper that only offers the sub-action operations the library still intends to support from .NET.

Right now the Action2 wrapper forwards GetSubAction, InsertSubAction and SetSubAction to ActionsModulePINVOKE entry points, alongside GetSubActionCount, RemoveSubAction, IsEmpty and GetType. GetSubAction builds a new Action2 over the returned pointer with ownership set to true. The insert and set methods pass the raw handle from Action2.getCPtr(sub_action) into native code. All of them check SWIGPendingException after the call, in the same pattern as the rest of the class.

The request is to stop exposing the three index-based get, insert and set operations. I will delete those three methods and leave everything around them unchanged: GetSubActionCount, GetType, IsEmpty and RemoveSubAction keep their bodies and their pending-exception checks. One option is to keep the methods and have them throw NotSupportedException. I am not doing that, because it keeps a misleading API that still compiles. Removing them turns any remaining use into a compile error, which is easier to find.

Other things still need a look. The PINVOKE declarations Action_GetSubAction, Action_InsertSubAction and Action_SetSubAction probably become unused, and I need to decide whether they stay. Any samples or callers in the solution that use the removed methods have to be updated. If this file comes from an interface definition, that definition has to drop the same methods, or they will come back on the next regeneration. A test should check that GetSubActionCount and RemoveSubAction still behave on an action that has sub-actions. A reflection check can also confirm that the three methods are no longer public on Action2.